The premium shop purchase code no longer builds against the current shared helpers: its autosave call and its Unity Analytics event call do not match the signatures those methods now have. Purchases must still credit diamonds, save and log analytics as before.

After crediting diamonds, PremiumShopManager asks GameLoopController.Instance.AutoSaveGame for an immediate save that includes the inventory, passing saveInventory and immediateSave by name. Later it logs the purchase with AnalyticsManager.SendUnityAnalytics("IAPurchase") and a single argument. The named parameters are probably gone from AutoSaveGame, and SendUnityAnalytics probably no longer defaults its second parameter. Other callers are being adjusted the same way, such as CloseHospitalSceneAndReload, ShowDialog and GetTimeString. I'll call AutoSaveGame with no arguments and pass null as the analytics payload, since this event carries no extra data.

The comment above the save says the immediate save keeps diamonds from being lost if the app closes. I still need to check that the plain AutoSaveGame() writes the inventory right away. If it doesn't, that comment becomes false and the risk it describes comes back. A test should confirm that diamonds credited just before the app quits are still in the save, and that the IAPurchase event is still sent.